The command classes in the BlockViewModels.Commands namespace carry using directives for namespaces they no longer reference. The clutter obscures real dependencies between components and generates IDE/compiler noise. I want the directives trimmed to only what each file actually uses, with behaviour unchanged.

This command file imports several namespaces whose types it does not appear to use: WorkspaceViewModels and RiaViewModel.Filter from the Ria framework, RiaFramework.CoreViewServices, CoreViewModels.ViewModels, and BlockComponent.BlockViewWrappers. They are probably leftovers from earlier refactoring. The directives that stay, such as RiaViewModel.Commands, RiaAccessScopes, RiaFilter, RiaDiagram.Commands, RiaConversation and the CoreComponent view-service and view-model namespaces, are presumably the ones the class body still needs. Before deleting each one I should confirm that no type resolves only through it. Extension methods need particular care, because an unused-looking namespace can still be supplying one.

Neighbouring command files have the same problem. Some of them should import WpfViewService as a static type rather than as a namespace, so this is a sweep across the component, not a change to one file. Removing unused directives has no effect on runtime behaviour. The check that matters is that the project still builds with no new ambiguity errors, and that the existing command tests still pass.